The test that inserts two rows into log_dailycarryover and checks the begin and end times in v_logdailycarryover leaves those rows in the database. Later tests then see stale carryover data. The table should be cleaned up after this test, whether it passes or fails.

Right now the test inserts two rows into log_dailycarryover, for fiscal dates 2030-05-31 and 2030-06-01. It fills V_LogDailyCarryOver from v_logdailycarryover filtered on carryoverfiscaldate '2030-06-01' and asserts that BeginTime equals the first carryover time and EndTime equals the second. Nothing removes the rows afterwards. If the assertions fail, or if the test passes, they stay behind and may probably change what the view returns to other tests that touch carryover periods.

I'll wrap the fill and the assertions in try/finally and run "delete from log_dailycarryover" in the finally block, so cleanup also runs when an Assert throws. The delete has no filter, so it clears the whole table. That assumes nothing outside this test needs its contents, and I still need to check that assumption. The other option is to delete only the two generated ids. That needs those Guids held in variables, because right now they are created inline and passed straight to Execute. A follow-up test should confirm the table is empty after this one runs.